The executions data migration produces wrong or failing results on real data. Each CalamariExecution ends up linked to an arbitrary MachineExecution from the same deployment rather than the one built for it. Inside the cursor loop, Calamari state left over from an earlier row leaks into the next row that has no match. Worker leasing failure reasons containing quotes, backslashes or newlines produce broken JSON. A copy statement also selects a DataVersion column that should not be carried across. The migration should keep a one-to-one link between each CalamariExecution and its MachineExecution and produce valid, independent rows.

Right now the MachineExecution rows are created from CalamariExecution joined to StepExecution on DeploymentExecutionId, each given a fresh NEWID(). The follow-up UPDATE then sets CalamariExecution.MachineExecutionId by joining on DeploymentExecutionId alone. When a deployment has several CalamariExecutions, that join matches every MachineExecution of the deployment, and UPDATE ... FROM just picks one of them. The one-to-one relationship is lost. Instead of adding some extra key to match on, I give each MachineExecution the Id of the CalamariExecution it came from and join on Id. The pairing is then exact and needs no new column. This relies on the insert yielding one row per CalamariExecution, which holds if each deployment has exactly one StepExecution at that point. The earlier step appears to create one per DeploymentExecution, so that is probably true, but I want to confirm it, because a second step row would now fail on a duplicate key rather than quietly duplicating data. I also update the comment so it says the link is by shared Id.

In the cursor loop, @AcquisitionTaskPlanExecutionId is regenerated on each pass, but @CalamariExecutionId and @CalamariFinishedSuccessfully are not reset. The "select top 1 ... into variables" assignment leaves variables untouched when no row matches, so a row without Calamari data inherits the previous row's id and success flag. I reset both, to NULL and 0, at the top of each iteration, next to the existing NEWID() assignment.

The KnownExecutionError JSON is built by concatenating JSON_VALUE(WorkerLeasingExecution, '$.FailureReason') directly into a string literal for Message and OriginalErrorAsString. Any quote, backslash or control character in the reason makes the text invalid JSON, and JSON_QUERY then fails. Wrapping the value in STRING_ESCAPE(..., 'json') fixes this without restructuring the JSON building. A NULL failure reason is still NULL after STRING_ESCAPE, so that case behaves the same as before. I am leaving it unchanged.

Separately, I drop [DataVersion] from the column list of the earlier INSERT...SELECT. It probably does not belong in the target table, or should not be copied; the matching INSERT column list needs a check so the two lists still line up.

Tests should seed a deployment with two CalamariExecutions and assert that each ends up linked to the MachineExecution with its own Id. They should run the cursor over a row with Calamari data followed by one without, and assert the second gets no Calamari id. They should also migrate a failure reason containing quotes and a newline, and check that the resulting JSON parses and round-trips the message.